The Val* wrapper classes (ValCharacter, ValMode, ValVersion, ValStage, ValResult) build their Description through a private helper with a meaningless name, NewMethod1 or NewMethod. That name hides what the helper does. It should be named for its purpose, the same way in every class, so readers can follow the code.

In ValCharacter, Description is get-only and is assigned once in each constructor, the int one and the string one. Both call a private helper named NewMethod1. The helper checks whether Value equals 2^n − 1, meaning every character flag is set, and builds the text from that. The sibling classes ValMode, ValVersion and ValStage use the same NewMethod1 pattern. ValResult calls its helper NewMethod. None of these names says that the method produces the description. I'm renaming all of them to GetDescription so the purpose is plain and the classes match.

This is a pure rename. The body, the compute-once-in-constructor behaviour, and the expression-bodied constructors in ValCharacter all stay as they are. The method is private, so the only call sites are its own class's two constructors, and each class keeps its own helper. A broader refactor, such as moving the logic into Base, is out of scope. Tests only need to confirm that Description is unchanged for the all-flags value and for partial values in each class.